The example program's printing helper currently decides on its own whether a table exists, by running a hand-written count query against sysobjects that matches on name only, so any object with that name counts. Printing should only print. The "skip printing when t_msp_mess_flow is missing" rule should stay after SendMpMessage, but it should use the existence check the library already provides and match user tables only.

Right now Print takes an optional table argument. When it is given, Print opens the ServerDB connection, runs "select count(*) from sysobjects where name = @name" with a parameter, returns early if the count is zero, and otherwise clears the parameters and runs the real query on the same command. Only the SendMpMessage case passes a table. This puts an unrelated existence probe inside a generic printer. It also duplicates logic that DbHelper already has. And because the query filters on name without a type, a view or procedure named t_msp_mess_flow would pass the check, after which the select could fail or print something unexpected.

I'll move the decision to the caller. The SendMpMessage branch calls new DbHelper("ServerDB").DbObjectExists("t_msp_mess_flow", "U") and calls Print only when that returns true. The comment there keeps the intent that the library just logs when the table is missing. Print loses its table parameter and the sysobjects block, and its summary goes back to simply describing what it prints. No other call site passes table, so nothing else needs to change. I should still confirm that DbObjectExists with "U" behaves as I expect on the server's provider and uses the same ServerDB connection-string name. Checking it by hand means running SendMpMessage once against a database without the table, where nothing should be printed and nothing should throw, and once with the table, where the flow rows should be listed.